The MIVETOR game application starts with the Normal limit level and no business type. Game entry modules now branch on the Work level and on named business types. MIVETOR should start in the work-level, single-business mode so those modules open their Apply/Audit/Query workflow.

Main currently sets FrameworkGlobal.LimitLevel to Normal and FrameworkGlobal.BusinessType to None before configuring the database paths. The entry modules now key off these globals. For example, DelegationMemberManageModuleWin only creates its Apply, Audit and Query children when LimitLevel is Work, and otherwise falls back to a single Admin frame. Frames and business classes now test for BusinessType2 when they want the cross-game, grant-based lists. Under the old startup values MIVETOR would only get admin frames and would never match those branches, so I set LimitLevel to Work and BusinessType to BusinessType1. The names BusinessType1 and BusinessType2 are opaque, but BusinessType2 is clearly the platform-wide branch. BusinessType1 should keep queries scoped to the current GameID.

I only change the two assignments. The database config lines after them stay as they are. Other startup entry points probably need the same update and still need a look. A test should launch the app and check two things. A manage module should expose the three child pages. Event and delegation combo boxes should load by game, not by grant.